During MIBERA size matching, a kids' style outside the listed categories whose stock size name is shorter than three characters makes the sync throw instead of finding an option. Such short size names should match a size option normally, so the item syncs and the fallback logic still runs.

When a SKU's size finds no option by id and `isEx1` is false, the code walks `normalSizeIDs` for kids' styles outside the listed categories. It compares each `ids.SizeName` with `skun.SizeName.Substring(0, 3)`. `Substring` throws when the name has fewer than three characters, and the comment above even says so. A two-character size name therefore aborts the match and never reaches the free-size fallback. If a match is found, the existing check on `ids.Status` being "N" or "U" still applies.

I want to keep the three-character prefix rule for longer names and compare against the whole name when it is shorter. A guard on `Length >= 3` inside the comparison does this, and the comment changes to match. Catching the exception would hide other faults, and skipping short names would lose real matches. A null `SizeName` would still throw. I'm leaving that alone, but it probably needs a look. Tests should cover a two-character name matching an option of the same name, a longer name matching on its prefix, and a short name with no match falling through to the free-size option.